In the PriviDor tests, a test that subscribes to App.PlayToConnect.ConnectionEventHandler only unsubscribes after its final popup wait succeeds. If the test fails or times out first, the handler stays attached and can disturb later tests. Cleanup should happen whatever the outcome.

Right now the test fixture subscribes OnConnectionEvent to App.PlayToConnect.ConnectionEventHandler and only removes it at the very end of the test method. That removal comes after tapping popup.Button1 and after PhoneApp.WaitFor confirms that no popups are open and ErrorPopup is not visible. So an assertion failure, an exception, or a WaitFor timeout anywhere earlier skips the unsubscribe. The handler then lives on the shared App object into the next tests, where stray connection events can reach a disposed fixture.

Dispose already exists to put the app back in its starting state by walking RootFrame back with GoBack. It runs whether the test passes or fails, so it is the natural place for the unsubscribe. I'll put it first, before navigating back, because going back might itself raise connection events. Removing a delegate that is not attached is harmless, so a test that never subscribed is fine too. A useful check is a test that fails partway and then confirms the handler no longer fires in the next test.